If I connect over TCP, the connection dialog forgets my UDP port. Next time I pick UDP, the port box shows the TCP port, not the UDP port I saved before. The UDP port should survive a TCP connection, since the two ports are meant to be stored separately.

In saveProperties, udpPort is written from tb_udpPort.EditText every time, no matter which connection type is selected. Later, inside the rbnEthernetUdp branch, it is written again. Both ports share one text box, so choosing TCP means that first unconditional write stores the TCP port in udpPort. The comment in the UDP branch even admits this overwrite. The right fix is to drop the unconditional write and let only the UDP branch store udpPort. I will also trim the comment so it no longer describes the overwrite. The TCP branch presumably stores its own port setting already, so it needs no change, though I'll confirm that.

A test should connect over UDP with one port, then build a dialog with TCP and a different port. It should connect and disconnect, then switch the radio to UDP via selectionChange_Click. Finally it asserts that tb_udpPort shows the original UDP port. That relies on the selection handler reloading udpPort from settings, which I should verify.